The path field around a cell is lopsided. It reaches Distance cells in the negative direction on each axis but only Distance − 1 in the positive direction, so nearby cells on one side are wrongly unreachable. The field should cover exactly Distance cells each way, both when first built and after Update moves it to a new origin.

The window's origin is set at mapposition − Distance on each axis, and the extents _dx, _dy and _dz are Distance * 2. That covers indices from origin − Distance up to origin + Distance − 1, which is one short on the positive side. The constructor and Update both compute the extents this way, so both are wrong. The fix is to make each extent Distance * 2 + 1, so the window is centred on the origin cell and has Distance cells on either side. I am not moving the start instead, because that would only shift the asymmetry to the other side. _max stays at distance * 100.

In the constructor, _field is allocated from the extents after they are set, so it grows to the larger cube. Update only resets the extents to the same full size before clipping, so the existing array is still large enough. I still need to check that the clipping to map bounds treats the extents as counts and not as inclusive ends. A test should build a field of distance 2 in the middle of a 9×9 map. Paths of length 3 should reach both ±2 neighbours on x and z, and a target 3 away should give null. Update around a new origin needs a test too.